On a tablet dashboard that has no news tile, a custom tile's video played to its end does not return to the tile. The tile should show its thumbnail and play button again, the same as when a news tile is present, so the dashboard stays usable.

The Android view handles the end of a video in DdpNewsVid_Completion. Its check reads ddpNews.News. When the dashboard has no news, ddpNews is probably null, so that dereference throws before any completion handling runs. The custom tile's player is then never put back to its idle state. The smallest fix is to make that access null-conditional (ddpNews?.News). With no news tile the news branch is skipped, and completion handling is left to carry on. It still needs a look whether any later code in that handler touches ddpNews without a guard.

The test should pin this down. It sets Dashboard.News to null and shortens tile 601's Duration to "00:00:01". It logs in, switches to a tablet, taps "STRETCH BREAK", then waits until "playerViewDdpCustom PlayerView playing" is no longer present. Both the news and the duration are changed on shared server data, so both are restored in a finally block and other tests are not affected.